The SDK-to-app conference conversion helpers in the Fentetia services name their parameters p0 and p1. That hides what each argument is and makes the code harder to read and review. Give them names that say they are SDK participant and SDK conference objects. Behavior must stay the same.

Convert in this file takes a Com.Dalsavik.Sdk.Models.Conference named p1. It builds a list of app Participant objects from its Participants, keeping the SDK order, and returns a new Conference from p1.Id and p1.Alias. A sibling file has the same opaque naming: p0 for the participant and p1 for the conference in its Convert overload, and p1 again in ConvertConference. The names carry no meaning, and p1 being a lone parameter here is confusing. I'll rename to sdkConference, and to sdkParticipant in the sibling, so the SDK-versus-app distinction is visible wherever both Participant types appear.

This is a pure rename in both files. Logic, comments and null handling stay as they are. This file still dereferences participant.Info directly, while the sibling tolerates missing Info with ?. and ??. That difference is out of scope for a rename and is worth a separate look. The methods are private, so no callers change. Existing conversion tests, if any, should pass unchanged. Nothing new needs pinning beyond confirming the output is identical.